The fade rate field in the `Fade` component is named `fadeAmoutPerFrame`. The name is misspelled and wrong: the value is applied per second, not per frame, and its doc comment has to contradict the name. Rename it and tidy the comment so that code and docs agree.

Right now `Fade` holds a private float `fadeAmoutPerFrame`, defaulting to 1.0f. When a fade is requested it is set to `1 / fadeTimeInSeconds`. In `Update`, `Mathf.MoveTowards` scales it by `Time.deltaTime` to step `cg.alpha` toward `fadeTarget`. So it is really a rate per second. The summary comment admits this with "per second, not per frame", which is a workaround for a bad name, and "Amout" is also a typo. A reader skimming only the call site could think it is a per-frame step and "fix" the deltaTime multiplication.

I'll rename it to `fadeAmountPerSecond` and shorten the comment so it only explains the 1 / fadeTime relation. The field is private, so the rename should stay inside this class. Still, I need to check that nothing reaches it through reflection, a serialized name, or a string lookup. It isn't marked `[SerializeField]`, so serialized data probably doesn't depend on it. Behaviour doesn't change at all. Any test should confirm that a fade of a given duration still reaches its target alpha in about that many seconds.